In the patient portal, switching quickly from one patient to another can leave the page mixing data. A slower earlier load can write its profile, bookings or history over the newer selection. It can also turn off the loading indicator while the newer patient is still loading. Only the currently selected patient's data should ever appear, and the loading state should follow that selection alone.

The selection handler sets `_selectedPatient` and clears `_profile`, `_bookings` and `_history`. It then awaits three service calls in turn: `GetProfileAsync`, `GetUpcomingBookingsAsync` and `GetHistoryAsync`. After each await it assigns the result to the component fields. A `finally` always sets `_isLoading` to false. Nothing ties a running load to the selection that started it. If the user picks patient A and then patient B before A's calls finish, A's later continuations still assign A's data while `_selectedPatient` is B. A's `finally` can also clear `_isLoading` while B is still in flight. Clearing to null also has a gap: the method returns early without resetting `_isLoading`, so a spinner started by a previous load could stay on.

I'll keep a counter field that each call increments and captures locally. After every await I compare the captured value with the field and return if a newer selection has begun. The `finally` only clears `_isLoading` when the captured value is still the latest. I'll also reset `_isLoading` to false before the null early return. A cancellation token would also work, but the service calls would probably need to accept one, and the calls run in sequence anyway, so a version check is enough. A test should hold A's profile call open, select B and let it finish, then release A. It should assert that B's data stays and that loading ends only when B's load is done. A second test should check that selecting null while a load is running leaves the page empty and not loading.